In the character shop, quickly switching tabs (for example opening Boots and then going straight back to Dancer) can leave the returning tab hidden. This happens because the previous tab's slide-out routine deactivates it when it finishes. The current tab should stay visible and fully opaque. Separately, disabled tab titles should use the configured font size instead of a fixed 25.

In HudCharacterShop, the slide-out coroutine fades the outgoing tab's CanvasGroup to 0 over 0.5s. It waits 0.5s and then unconditionally calls SetActive(false) on that rect. If the player clicks back to that same tab before the wait ends, the slide-in starts, but the pending coroutine still hides the panel afterwards. I could stop the running coroutine when a tab is reselected. Checking at the end is simpler and sturdier: I look up the component for the current `_tag` among `_tagWorld`, `_tagDancer`, `_tagFelix` and `_tagBoost`. I only deactivate the rect if it isn't that tab's gameObject. The array order has to match the tag enum's values, and that still needs a check.

In ShopTabTests, the test should click Boots, run 5 frames, and click Dancer again. After 70 frames it should assert that Dancer is active and Boost inactive, and that Dancer sits at x 0 with alpha 1. That covers both the wrong deactivation and a leftover fade. ButtonTitle.Disable now uses `fontSZ` instead of 25, so the expected tag sizes change to 24, 24, 24, 28.